Several agent and core classes, including ApacheVhostRewritePlan, spell out full namespaces like ControlPlane.Core.Domain.CertificateEndpointSelection inline. That noise makes the certificate-coverage logic harder to read. I want the names shortened to match the rest of the codebase, with no change in behaviour.

ApacheVhostRewritePlan calls CertificateEndpointSelection.Covers in two places: the filter that builds coveredWithoutTls (SinTls vhosts whose names the certificate covers and that are not already in namesWithTls), and CoversAnyNameOf. Both calls use the fully qualified ControlPlane.Core.Domain prefix. Nothing is wrong with the logic. The problem is consistency: the same cleanup goes across IisSiteManager, KubernetesTargetInstaller and DeployCertificateHandler, where inline qualifications and aliases are being replaced with plain names and using directives.

I only shorten the references and leave the Where, Any and Distinct logic exactly as it is. The short name has to resolve to the same type, so I still need to check whether ControlPlane.Core.Domain is already imported or in scope. If not, I add the using, and I confirm no other CertificateEndpointSelection is visible there. Behaviour does not change, so no new test is needed. The existing rewrite-plan tests, including the wildcard and marker skip case, should still pass untouched.